In the result-reading switch, cursor 7 has its own block that repeats, column for column, how cursor 8 fills its buffers. Keeping two copies invites them to drift apart when the query changes. Cursor 7 should use the same reading logic as cursor 8.

Today case 7 reads its row into the buffers on its own. Column 1 is a long, column 2 a GX DateTime, column 3 a long, and columns 4 and 5 are shorts. A null flag for column 5 goes into buf[5], and column 6, a short, goes into buf[6]. Case 8 starts the same way with getLong(1) and getGXDateTime(2), and I expect the rest of it matches too. If so, the two blocks say the same thing twice.

The simplest fix is to leave case 7 as an empty label directly above case 8. C# allows an empty case to fall through, so both cursors run one body. I prefer this to a helper method because the switch already works through case labels, and stacking them keeps it readable. Before relying on it, I still need to check that case 8 reads exactly the same types in the same order, including the wasNull(5) flag and the column-6 short. I also need to check that cursor 7's select returns columns in the order case 8 expects. A test should fetch rows through cursor 7 and check every buffer slot, including a row where column 5 is null.